The bone puzzle script names its draggable pieces and their placement counter after tweezers: tweezerObjects, tweezerObjDone, tweezersObject, tweezerSpr. Nothing in this script has to do with tweezers. The objects are bone pieces found as boneP1 through boneP6, dropped onto outlines called dummyP1 through dummyP6. The wrong names make the snap check and the completion check hard to follow for anyone reading or changing the puzzle. The identifiers should describe what they hold, bone pieces and how many have been placed. Gameplay, scene object names and tags should stay exactly as they are.

Today BonePuzzle fills two ArrayLists in a loop over 1 to 6. One holds the boneP objects and the other holds the dummyP outlines, and each outline starts fully transparent. Update then walks the six indices and takes the piece's tk2dSprite. It checks whether the outline's position lies inside a box made from half the piece's bounds, offset by the piece's position. If both tags parse below 100, it adds 100 to each tag, hides the piece, shows the outline, and increments a counter. Last, it starts postBoneAdjustemen, which rings the bell and finishes the puzzle when the counter equals the list's Count.

The trouble is only the naming. The list, the counter, the loop local and the sprite local all say "tweezer", which looks copied from some tweezers-based mechanic. A reader has to translate tweezerObjects into "the six bone pieces" every time, which makes the pairing with dummySprites and the completion check harder to read than it needs to be.

I'll rename these to match what they hold. The field becomes bonePieces, the counter piecesDone, the local in Start and Update bonePiece, and the sprite local pieceSprite. The rename in Start also removes a small confusion: it used tweezerObj while Update used tweezersObject for the same kind of thing, and now both use bonePiece. I'm keeping ArrayList and the casts as they are, and also the existing spellings trayVisiblel and postBoneAdjustemen. Switching to a generic List or fixing those names would widen the change past naming and might touch callers elsewhere. Those callers would need a look first, so I leave them for another time.

Edge cases come down to making sure nothing else moves. The bounds comparisons, the tag arithmetic, the colour changes, the GameObject.Find strings "boneP" and "dummyP", and the completion condition stay as they are, just under new names. The comments about tag numbering and int.Parse throwing on non-numeric tags still apply. The comment that only the last coroutine sees the count reach six also still holds. The fields are private (no access modifier), so a serialized name change should not break anything in the inspector, though I should confirm nothing reaches these fields by reflection or SendMessage.

The sibling scripts carry the same naming, so they change alongside. DrillPuzzle has a similar structure over four boneN pieces and gets the same names. Its second loop reads a sprite from the dummy outline rather than a piece, so that local becomes outlineSprite rather than pieceSprite. In Splash, the spawned insect object is called locked and its sprite lockSprite; those become insect and insectSprite. Its tag, animation clip names and button wiring keep the same values.

Since this is behaviour-neutral, the test is that everything still compiles and plays as before. In the bone scene, dropping each piece over its outline should hide the piece, reveal the outline and ring the bell. The big bone should appear only after all six are placed, and leaving a piece over its outline should not count it twice. The drill puzzle should still finish after four placements in any order. The splash screen should keep spawning clickable, animated insects.